In the offcut optimization settings form, the save actions (the path settings, the auto settings, the CSV task settings, and the optimize parameter list) leave the loading overlay on screen if anything fails while loading, mapping or saving. The user is left with a form that looks busy or frozen and gets no explanation. These are async void handlers, so the error also goes unhandled. When a save fails, the overlay should close and the user should see a message box with the error text. A successful save should behave exactly as it does today.

Each of the four save handlers follows the same pattern. Three of them first run `DataLayoutControlHelper.ValidationConrol`; `barButtonItem15_ItemClick` does not. Each then shows an overlay with `SplashScreenManager.ShowOverlayForm(this)` and awaits the app service calls. For the three settings sections, that means fetching the current `GetOffCutOptimizationSettingAsync` result, mapping the bound view model into the matching sub-DTO with `_objectMapper`, and calling `UpdateOffCutOptimizationSettingAsync`. The parameter handler compares the stored list with the grid and ends with `CreateAsync` calls, among other work. The overlay is closed only on the straight-line success path, after which a success toast is shown.

The cause is that nothing catches a failure. A server exception, a network error, or a mapper failure skips `CloseOverlayForm`, so the overlay stays up. Because these are async void event handlers, the exception then goes up to the synchronization context instead of being handled. The existing comment in the first handler says the binding source may not hold the expected view model, in which case the mapper receives null. That is one plausible way to fail, alongside ordinary service errors.

I'll wrap everything after `ShowOverlayForm` in a try/catch in each handler. On success I close the overlay and then set `overlay` to null before showing the toast. In the catch I close the overlay only if it is still non-null, then call `XtraMessageBox.Show(ex.Message)`. The null-out matters because the toast call sits inside the try. If showing the notification throws after the overlay is already closed, the catch must not close it a second time. A try/finally would be tidier for closing the overlay, but it doesn't help here. The overlay has to be gone before the toast or the message box appears, and I still need a catch to show the error. An outer `using` or a shared helper could remove the repetition across the four handlers. I'd rather keep the change local and match the existing style of each handler than add a new abstraction in this fix.

In `barButtonItem15_ItemClick`, the try starts right after the overlay is shown and covers the whole reconcile-and-save body, including the final close and toast. I won't reindent the long body, to keep the change easy to review. This does mean a failure partway through the create loop leaves some records saved and others not. The message box tells the user something went wrong, but the partial state remains, so it's probably worth reloading the grid later. Rolling back is out of scope here.

Validation failure is unaffected. In the three settings handlers the overlay is shown only after validation passes, so nothing needs closing if it fails. I'm catching `Exception` broadly on purpose, because any failure should end with the overlay closed and the user informed. The form needs access to `XtraMessageBox`; its namespace import still needs checking. No other file should need to change.

A test, even a manual one, should pin down a few cases. Make the app service throw on `UpdateOffCutOptimizationSettingAsync`, and on `CreateAsync` for the parameter grid. In each case the overlay should close and a message box should show the exception message. On a normal save, the overlay should close once and the success toast should still appear. It is also worth checking that a binding source holding the wrong type now produces a message instead of a stuck overlay, assuming the mapper throws on null input.